Revoking an eRecept with EESZT currently changes nothing locally. The prescription still counts as valid, the revoke dialog keeps offering it, and the sheet's medication list still shows it as sent. A revoked eRecept should be treated as spoilt, should not be offered for revocation again, and should be shown as revoked.

When an EESZT task finishes, the completion handler inserts a row into EESZTTasks with the task type, the RefID and the result, then logs it. For an "RR" (revoke) task, that logged row is the only trace of the revoke. The Receptek row keeps its status, so anything that counts prescriptions by Receptek.Status probably still counts it. I'll use the existing spoilt status, -1, so that existing queries keep working. The change is to run an update on Receptek for the refId right after the insert, and only when taskType is "RR" and args.Result = 1. A failed or pending revoke has to leave the prescription alone.

Other places need updating too. RevokeERcpt should skip prescriptions that already have a successful RR task. Gyogyszerek should show "V" for a revoked non-permanent item. The test should wait for Status -1, confirm the revoke dialog lists nothing, and check that the first row's mark is "V".